The pre/post device loading method does not always invoke its completion callback. It skips the callback when the model has no control board, when the first device is not a cut-sheet type, or when the device-list fetch fails. Callers waiting on it can hang. It should always report completion with a success or failure result.

At present the method returns early when `_noLoad` is set, and it returns without doing anything when `DeviceInfo.Items[0].IsCutSheet` is false. In both cases `completed` is never called. Inside the `GetPrePostDeviceList` callback, only the success branch forwards to `UpdatePrePostDevice(completed, props)`, so a non-OK result also drops the callback. The existing comment even admits this. Anything that chains on `completed` stalls indefinitely.

The fix is to report completion on every path, with a null check each time because `completed` is optional. Skipping the load, whether because there is no board or because the device is not cut-sheet, is not an error, so I report `true` there. A failed fetch reports `false`. `UpdatePrePostDevice` keeps ownership of the success path, and I assume it already calls `completed`, which still needs a look. I leave the first-item type check alone and only update the comment. Tests should check that the callback fires exactly once, with the right boolean, on each of the four paths, and that a null `completed` does not throw.